When the user cancels the "not a polyline" prompt while picking a boundary edge for a second or later roof, the earlier roof's polyline can be reused to build the new roof, and the roof count can drop twice. Cancelling should abandon only the current roof and reduce the count once.

Today, when the selected boundary edge is not a polyline and the user answers Cancel, the inner catch sets blnRepeat to false and decrements CountRf, but it leaves objPoly as it was. On the first roof objPoly is still null, so the block that follows throws and lands in its catch. That catch decrements CountRf again, so the count goes down twice. On a later roof objPoly probably still holds the previous roof's polyline, so the roof gets built from the wrong edge instead of being abandoned.

I will clear objPoly to null in the Cancel branch. Every cancelled pick then fails the same way. In the outer catch I will decrement CountRf only when objPoly is not null. A null objPoly there means the Cancel path has already done the decrement, while a real failure after a valid pick still takes one off. A test should cancel on a second roof and check two things: no roof is built from the first roof's polyline, and CountRf drops by exactly one. A second case should force an exception after a valid pick and confirm CountRf still drops by one.